When I save a converted file and open it again, the coordinate system I chose is lost. If I pick 80 and save, the reopened file falls back to whatever datum was selected before. A saved file should reopen in the datum it was saved with.

When a file is opened, the header line is split on commas. The second field goes into xitong and is compared exactly against "54", "80" and "84". The tests expect the save routine to write the header as "F, 80", with a space after each comma, so the field comes back as " 80". That matches nothing, and an unknown code leaves the current radio button alone, so the datum silently reverts. I'll trim xitong when it is read, before the comparisons. I won't change the save format, because files already written that way should still open correctly. Trimming also covers stray spaces in hand-edited files.

FrmBLXY reads its header the same way, so it needs the same trim on tmp(1). Its jingdu field probably gets a leading space too, and I still need to check how that is used. The fx direction letter is not trimmed. It is the first field, so it has no leading space from the save format. The datum comment should now say that the exact match happens after trimming. For each form, a test should open a "54" file, switch to 80, save, and confirm the header starts with "F, 80". It should then switch the radio button back, reopen the saved file, and check that RadioButton2 is selected again.